Room generation has three problems. The television stacking loop caps its count against the wrong limit, so the number of televisions placed in a room can disagree with how many actually exist for that room. The small colour shift is lopsided: a downward hue shift is always exactly 0.05, while every other shift varies between 0.05 and 0.1. The square-deletion pass only clears when the randomly chosen end floor is above the start, so downward runs never happen. All three should behave as intended so rooms vary properly and generation stays within its television supply.

In the television placement loop, the while condition stops at `numberOfTelevisionsPerRoom`, but the body indexes `televisions[roomBeingGeneratedNum][TVCount]`. The limit that matters is how many televisions exist for this room, and that is probably what `numberOfTv` tracks. If the two values can differ, the loop either overruns the per-room array or stops early. I still need to check that `numberOfTv` is set before this loop runs and agrees with the length of that array.

`shiftColSmall` calls `roomRand.Range(0.05f, 0.05f)` for the downward hue shift. That range has equal ends, so the result is always 0.05. Saturation and lightness use 0.05 to 0.1 in both directions, and hue should match that. The comment explaining the fixed 0.05 goes away, but the note that values are not wrapped or clamped stays, because that is still true. This changes how many random values are drawn per room only if `Range` consumes state differently for equal ends, so seeded layouts may shift slightly. I should check whether any saved seeds depend on this.

In `SquareDelete`, the step is already chosen by direction, +1 when `floorStart < floorEnd` and −1 otherwise. The condition `floor < floorEnd` contradicts that, because when start is above end the loop never runs. I prefer `floor != floorEnd` to clamping or swapping the bounds, because it keeps the intended bidirectional walk. It still excludes `floorEnd`, and equal floors still clear nothing. Going down, it clears from `floorStart` down to one above `floorEnd`, and both values come from `Range(0, numberOfFloors)`, so the walk stays in bounds. The summary comment needs to say the walk can go up or down. Tests should cover a downward floor pair, equal floors, a TV loop that never exceeds the per-room count, and downward hue shifts that vary within 0.05 to 0.1.